When an order is created with print and mail flags, the document record ends up wrong. The order acknowledgement and pick list should each be recorded once, just as they actually went out: the ack printed on its printer, the pick list mailed to its address. The flags sent with the order should not count as an extra print. The test should catch duplicates and wrongly set flags.

Today the test for creating order 1005 only checks, with Assert.Contains, that some PrintedDocuments entry is an OrderAck on printer Lager1, and that some entry is a PickList that is Emailed to lager@bygg.example. Contains passes even when the same document is logged twice. It also passes when the flags that came with the order are stored as a print of their own next to the real print or mail. So a duplicate or extra record goes unnoticed. The store's recording probably needs fixing so that the flags sent with the order are not logged as a print, but I still need to look at where that happens.

I am making the test strict instead of adding more Contains checks. I take every record for document 1005 and turn each one into a short text: the Kind, then "printed" plus the printer if Printed is set, then "mailed" plus MailTo if Emailed is set. I sort these and compare them to exactly two entries. The test then pins three things: each kind appears once, the ack is printed and not mailed, and the pick list is mailed and not printed.